GetDecimalFromPercent and GetInteger in the SelteFen.Konfig helpers can only be called as plain static calls. Callers want to write them fluently on the value itself, for example on a percent string or on any object, like other helpers in the project. Existing static calls must keep working.

GetDecimalFromPercent takes a string and turns text like "19,0 %" or "19.0%" into 0.19. Blank text or text without a number gives null. GetInteger takes an object and returns a whole number, cutting any decimals off a text, and returns null for empty or other text. Both are ordinary static methods, so every caller has to name the class. Divide and GetKontoNummer in the same namespace are becoming extension methods too, so this fits that direction. Marking the first parameter with this keeps the signature, so existing static calls still compile. The enclosing class probably already is a non-generic, non-nested static class, but I still need to check, since extensions require that. The bodies stay the same.

GetInteger extends object, so it will show up in IntelliSense on every type. That is the trade-off. Calling it on a null reference still works and reaches the switch, just as the static call does. I need to look for same-named extension methods in imported namespaces that could make calls ambiguous. Tests should pin down that the extension form and the static form give the same results: percent text with a comma and with a dot, blank strings, a null receiver, and numeric and decimal-text inputs to GetInteger.